The shared Xamarin.Forms UI project no longer builds against the current ValraVo core and the app's own namespaces. This control, and others like it, still use old enum member names for the selector tool, the permanent-pattern play status and the quick-record button states. Some files also sit in, or import, the wrong namespaces. The toolbar should compile again and behave exactly as before. Select should still pick the selector tool, Play should still show pause only while playing, and Quick Record should keep its current enabled state and images for each state.

Right now this control refers to ToolButton.Select in two places: when the selector button is touched down, and when it is clicked while checked. OnPermanentPatternPlay switches on PermanentPatternStatus.PlayingPattern to show the pause image and shows play for every other status. OnQuickRecordButtonStateChanged handles three QickRecordButtonState members, Inactive, Active and Disabled. The core now names these Selector, Playing, Standby, Recording and DisabledAndStandby, so the file no longer compiles. The same drift shows up elsewhere in the project. OnGUIUpdate2 and OnGUIUpdate3 collapse into OnGUIUpdate, LoadingState uses Loading, Exporting and Ready, and ScriptType.IronPython becomes Global.

The fix is to rename the members and keep every branch doing what it does today. Play still gets mImagePause only while Playing and falls to the default otherwise. Standby still enables QuickRecord with mImageRecord. Recording still enables it with mImageRecordOff. DisabledAndStandby still disables it with mImageRecordOff. The doc comments name the old members, so I reword them to match, including the note that Standby and Recording use the opposite images from QuickRecord_Clicked. I don't want to add translation shims or keep the old names around. The core's naming is the one to follow.

The namespace cleanup moves Classes, Primitives, Controls, Windows and Shared types from PrireNex_3.* into RaltaTo.*. The main page class probably stays in PrireNex_3, which is why many RaltaTo files now import PrireNex_3. This file needs that import too. The SharpDepend.InputHandler.Standard import is probably no longer used here, so I drop it. I should confirm nothing in the file still needs it.

Once PrireNex_3 is imported, the bare Color in the constructor is probably ambiguous. I write Xamarin.Forms.Color.Black for the RendererPlaceholder background, as a sibling control does. Another file takes the other route and adds an alias, using Color = Xamarin.Forms.Color. Here there is only the one bare use, so I would rather qualify it than add a file-wide alias that changes how Color resolves everywhere in the file. Other bare Color uses in the project still need a look.

A test should pin down the mapping behaviour. OnPermanentPatternPlay(Playing) sets the pause image, and any other status sets the play image. Each QickRecordButtonState gives the expected IsEnabled value and image, and DisabledAndStandby in particular leaves the button disabled. Touching down on or checking the selector button sets the tool to ToolButton.Selector. Beyond that, a successful build of the whole UI project is the main check.